The threading layer has no working pthread_exit or pthread_key_create. Existing code in the library already calls pthread_exit, yet nothing defines it, so a thread cannot end early with a value that pthread_join then hands back. C code that creates thread-specific keys with destructors also has nothing to call. The library needs both. pthread_exit should run the thread's pending cleanup handlers, newest first, and end only the calling thread with the given return value. Keys should get unique ids, and their destructors should run on each thread's stored values when that thread finishes.

Today the class calls pthread_exit((void*) -1) on one of its own paths, but the function itself is missing. There is also no entry point that creates keys, though pthread_key_delete exists and there is probably a shared key-info list (__pthread_key_infos) and a per-thread data list (__thread_specific_data). A managed thread has no supported way to stop its own stack partway through, so the only clean way to leave from deep inside C code is to throw. I plan a private exception type that pthread_exit throws once it has popped and run every cleanup buffer. It pops each buffer before calling its routine, so a handler that calls pthread_exit again will not run itself a second time. The value goes into return_value, which is probably a thread-static. A wrapper around the start routine catches that exception and returns the stored value, so a normal return and pthread_exit reach join the same way.

For keys, I take an id from a counter while holding a lock and push a malloc'd info record onto the global list. A teardown routine walks this thread's data list from the head. For each entry it calls the destructor only when the key matches, a destructor exists, and the value is non-null, then frees the entry. The loop reads the list head again on every pass, so a value that a destructor stores is probably picked up too, depending on how pthread_setspecific inserts entries. I still need to check that the pthread_create start path actually goes through the new wrapper and calls the key teardown. A pthread_exit on a thread the library did not create would let the exception escape, which also needs a look.

Tests should pin down four things: join receives the value passed to pthread_exit, cleanup handlers run in reverse order, destructors receive the stored value at thread exit, and key ids stay unique when threads create keys at the same time.